The designer's main file still imports namespaces it no longer uses, leaving it cluttered, misleading about its dependencies and noisy under unused-import analysis now that the dialogs and options page live elsewhere. Its imports should list only what the file actually needs.

The file imports System.Windows.Controls, Calrerix.Studio.Core.Data and Calrerix.XAML.Designer.Properties alongside the other Studio and designer namespaces. Several pieces of UI now sit in their own classes: the Form Server import window, the General options control and the references window. So this file probably no longer touches control types such as TreeViewItem, or anything from Core.Data. I remove those three directives and change nothing else; behaviour stays as it is.

The Properties import is redundant in any case. The file's namespace is Calrerix.XAML.Designer, so a reference written as Properties.Resources still resolves through the enclosing namespace. The new classes already write it that way. For the other two namespaces I still need to search the file for any remaining type from them, such as a control class or a Core.Data type, before dropping them. A leftover one would break the build. Qualifying those few uses would be the alternative to keeping an import. The check is a clean compile with no new errors and no behaviour change.